The GIS GMP payment check for a protocol stores the payments it finds only as GIS GMP payment records. It never creates the expert's payment document for the protocol, so a protocol stays unpaid in the registers even when GIS GMP shows it was paid. The summary after checking also always shows zero for expert payments found and created. The check should record each found payment as a payment document of the protocol, without duplicating one that already exists. It should count expert payments found and created, and report success distinctly so callers can show the totals.

Today `Check` asks GIS GMP for payments on the protocol's charges and counts each one. If the payment id is already among the known GIS GMP payments, it bumps `AlreadyExistsGisgmpPayment` and skips to the next one with `continue`. Otherwise it adds a `GISGMPPayment`, saves, and bumps `CreatedGisgmpPayment`. Nothing creates a `PaymentDocument`, and protocols are probably judged paid from payment documents (the list filters on `FineSum <= Paid`). So a loaded payment never marks the protocol paid, and `AlreadyExistsPayment` and `CreatedPayment` stay null even though the summary prints them.

I'll remove the `continue` and use an if/else, so a payment already known in GIS GMP still goes on to the payment-document step. That matters for payments loaded before this fix, which have no document. For each found payment I look for a `PaymentDocument` with `Operation_Id` equal to the violation and `Number` equal to the GIS GMP `PaymentId`. If one exists I count it as already existing. If not, I create one from the violation's `Person_Id` and `Inspectorate_Id` and the payment's date, amount and KBK, and count it as created. Matching on the payment id as the document number lets repeated checks stay idempotent. A payment document entered by hand under a different number would not match, and could be duplicated. `SaveChanges` now runs once per payment.

The return code for a completed check changes from 0 to 21, and the doc comment should say that the totals are in the result object. Callers that test for 0 still need a look, especially the new progress window that takes over the summary from the WinForm. A test should check one protocol twice. The first run should create one GIS GMP payment and one payment document, and the protocol's paid sum should then cover the fine. The second run should report both as already existing and create nothing new.